The deploy test over the web socket rewrites the `data.sqlite` that sits next to the test binaries. A successful deploy updates that database, so the `KR_UPPER_ENTITY` row afterwards carries version 1.2.0. The same file is also the fixture data for the web API tests. Those tests then see changed data, or fail, depending on the order the tests run in. The deploy test should leave the local database exactly as it found it, whether it passes or fails, so the other tests stay independent of test order.

Right now the test copies a cloud folder and seeds it with an extra `KR_UPPER_ENTITY` row at version 1.1.0. It then starts a core process and sends a Deploy message. Finally it opens `UpperDbContext` on `data.sqlite` under `AppContext.BaseDirectory` and asserts that `SVERSION` is "1.2.0". The `finally` block kills the core and deletes the cloud folder, but nothing undoes the deploy's write to the local database. That file is shared with the web API tests, so whatever the deploy left behind carries over into them.

I will snapshot the local file to a sibling `.before` copy before starting the core. In `finally` I will move the snapshot back over the original with overwrite. I prefer a byte-level file copy to deleting the inserted rows or resetting the version by SQL, because I don't know everything the deploy touches. Restoring the whole file covers every change. I keep the path in a local variable so the assertion's `UpperDbContext` and the restore point at the same file.

The tricky part is file locking. Microsoft.Data.Sqlite pools connections, so after the context is disposed the file can still be held open. On Windows that would make the move fail. I call `SqliteConnection.ClearAllPools()` right before the move. The move comes after the core is killed and waited on, so that process no longer holds the file either. The snapshot is taken before the `try`, so a failure before the `try` leaves the stale `.before` copy in place; `File.Copy` with overwrite handles the next run. To check the fix, I would confirm that the local row's version after the test matches what it was before, and that the web API tests pass when run after this one.